Several form handlers wrap controls in casts they don't need, for example casting an already-typed masked edit, text box or combo to Control just to read its Name. This clutters the code and hides intent. Drop these redundant casts without changing how fields validate on leave.

In the leave handlers for the masked edit, text box and combo, I call ValidateInputs with the control's name only when mblnIsBlockValidation is false. Each handler reads the name by casting the local variable to Control first. The local is presumably already typed as its specific editor class, which probably derives from Control, so Name is reachable directly and the cast only adds noise. I'm removing just the cast. The mblnIsBlockValidation guard and the border and back colour resets stay as they are, so behaviour should be unchanged.

The same cleanup happens in related forms: a double cast through Control before UltraMaskedEdit, a string cast on a ToString() result, and repeated UltraMaskedEdit casts on variables that already have that type. I'm deliberately keeping the casts that are still needed, such as ActiveControl to UltraMaskedEdit. For testing, I'd confirm the project still compiles and that leaving each field still triggers ValidateInputs with the right name, and skips it while validation is blocked.